In the editable combo control, SelectAll does not actually select the whole text; it just writes the text back into the current selection. Separately, when validation fails several times in quick succession, the error tooltip disappears early because an older call's four-second timer hides the message shown by a newer call. SelectAll should highlight everything, and each error message should stay up for the full delay.

Today SelectAll assigns Text to SelectedText when IsEditable is true. That replaces whatever is selected with the full text rather than highlighting it. I'll reach the editable text box through cmbBox.Template.FindName("PART_EditableTextBox", cmbBox) and call its own SelectAll, which is the real behaviour. FindName probably returns null before the template is applied, so I still need to check whether SelectAll can be called that early.

FailValidation starts a new thread per call that sleeps four seconds and then, through the Dispatcher, collapses ttErrorMessage. If a second failure comes two seconds after the first, the first thread's hide lands two seconds into the second message. Cancelling threads would be clumsy, so I'll keep a failValidationCount field, capture the incremented value as call, and hide only when call still equals the field. Both the increment and the comparison run on the UI thread, since the comparison happens inside the dispatched action, so no locking is needed. The same stale-timer problem exists in the sibling controls with similar FailValidation code, so they get the same counter. A test should fire FailValidation twice a couple of seconds apart and check that the tooltip stays visible until four seconds after the second call. Another test should check that SelectAll leaves the whole text selected and the text unchanged.